The status-text test for SBLanguage writes the Language value under the user's SSM registry settings and never puts it back, so running the tests leaves the machine's real setting changed. The test should still check the English status texts but leave the registry as it found it.

Right now SBLanguage_ShowsTheTextOfEachStatusName calls the static TestSite.SetRegistry to force COMMON\Language to LANG_ENG, then SetLanguage(DEFAULT) reads it. Nothing restores the old value, so the setting persists after the run. I am making SetRegistry an instance method on TestSite. It records each value's previous state and restores it in Dispose, deleting the value if it did not exist before. Restores run newest first, so repeated writes to the same name unwind correctly. Since the method is no longer static, this test has to create a TestSite.

I wrap the setup in a using block, call site.Write() and then SetLanguage(DEFAULT) while the site is alive. I still need to confirm that Write sets the language to English through SetRegistry. The status checks run after disposal. That probably works only because SBLanguage keeps the loaded language in memory. The test should still show the English text for each REC_STATUS and should leave the registry value unchanged afterward.